Saving settings from the server setup form rewrites himconf.cfg with only the four HIMPRO entries. Every other line in the file, such as SERVER21 and CHKCHAR620 and any comments, is lost. Saving should update just the HIMPRO settings and leave everything else in the file as it was.

Right now the save handler builds strconfig from the form fields: HIMPROSERVER, HIMPROPASS (encoded through objbkt2), HIMPROUSER and HIMPROPORT. It then writes that string out before the connection test. Nothing else from the existing himconf.cfg goes into the string, so the other connection's SERVER21/USER21/PASS21/PORT21 and the CHKCHAR620 flag are probably wiped on every save. After a restart, datacenter would then fall back to defaults. The fix is to read the existing file, if there is one, and append every line whose key is not one of the four HIMPRO keys.

Lines differ in spacing and case, so I normalise the key before comparing: take the part before the first '=', trim it, strip spaces and upper-case it. Blank lines have an empty key and are dropped. Comment lines are kept as they are. If the file is missing, nothing gets appended. The test should open the form through the menu, save, restart datacenter, and assert that the HIMPRO values changed while the SERVER21, USER21, PASS21, PORT21 and CHKCHAR620 values stayed the same.